Resetting the toolbox crashes with a null reference when the library view has no snap-in attached, for example when it is hosted outside the normal snap-in context. The reset should quietly do nothing in that situation instead of throwing. Other library actions should not become fragile because of it.

OnResetToolbox starts by reading `_snapin.Context` to fetch the IUIErrorService. It never checks whether `_snapin` is set, so when the view has no snap-in that first dereference throws. The method already treats a missing error service as "do nothing". I want a missing snap-in to take the same path. I'll guard only the lookup, leaving errorService null when `_snapin` is null, so the existing `errorService != null` check skips the confirmation, file deletion and reload. An early return would also work, but the one-expression guard keeps a single exit and matches the contract the doc comment already states. I'll update that comment to mention the snap-in case.

The guard does not cover a non-null snap-in whose Context is null; that case still needs a look. Other places that use `_snapin` probably need the same audit. A test should call OnResetToolbox on a view with no snap-in and assert that it does not throw and leaves the toolbox untouched.